The test harness for App002 builds a main object with a long list of components, but it leaves out VariableTest. Any test that relies on that script finds no component and cannot exercise it. The test scene should include it alongside the other managers.

In the test setup, the main object is built by adding a fixed list of component types, from TeachWinow through CPManager, and then the FunctionManager is returned from it. VariableTest is not in that list, so no instance exists on the main object. Code that looks it up with GetComponent will probably get null. The simplest fix is to append typeof(VariableTest) to the same call. That matches how every other script is registered, and it avoids adding it separately inside a test, which would leave the shared fixture incomplete.

The list of root names kept elsewhere has to stay in step, so I also add "VariableTest" after "WarningTips" there. I still need to check whether VariableTest needs any scene objects or fields set before it starts. A test should confirm that the built main object carries a VariableTest component and that existing tests still pass with it present.